After an entry expires but before the cache's scan removes it, adding a new value for the same key makes that identity suspect. The eviction callback for the old entry runs later on another thread, sees an expired eviction, and flags the identity even though a fresh value is now stored. A fresh value must not leave its identity suspect.

Today DoRemovedCallback increments the expired counter and unconditionally calls DoAddSuspectIdentity for every reason other than Removed. That is fine for ordinary expiry. It fails when DoAdd's lookup runs into an entry that has already expired: the lookup evicts it, DoAdd writes the new value, and the eviction callback for the old entry fires afterwards on another thread. At that point it marks a key suspect that holds a valid, newer entry. I still count the eviction as expired. I then take the per-identity lock from m_locksPool and only mark the identity suspect if the memory cache no longer has a value for that key. If the add is still in progress, it holds the lock and TryEnter fails, so I skip the mark. I prefer TryEnter to a blocking wait so the callback thread never stalls on a busy lock.

I still need to check whether skipping the mark when another lock holder is not an add weakens the busy-lock behaviour that other paths rely on. A test should add "k", advance time past the expiration timeout, and add "k" again. It then waits until CountRemovedAsExpired reaches 1 and asserts three things: the lookup succeeds, it returns "two", and CountSuspectIdentities is 0.